The lot-tracking setting enum has duplicate aliases whose names give no hint of what they mean. `_0` is actually tracking on, `_1` is tracking off, and a lowercase `co` sits beside `Co`. Code that compares against these reads backwards and invites mistakes. Callers should use only the names that plainly say whether lots are tracked, and the confusing aliases should disappear from the enum.

The two lot-matching loops in this form look at `v_QuanlyKhoTheoLoHangHoa` to decide whether `solo` must match between rows of `dtChinh`. One compares against `_0` and the other against `_1`. In the enum, `_0` equals `Co` and `_1` equals `Khong`, so the names say the opposite of what a reader would assume. The comments also have to explain "mode _0" and "mode _1". I'm dropping `_0`, `_1` and the lowercase `co` from the enum, because keeping them just lets new code pick them up again. That means every comparison that uses them has to move to `Co` or `Khong`, including the `solo` filter in the other SQL-building file, which uses `co`.

Behaviour must stay exactly the same, since the values are aliases. `_0` becomes `Co` and `_1` becomes `Khong`, and I'm rewriting the comments to describe tracking on and off directly. The aliases `KhongQuanly`, `TheoLoHangHoa`, `QuanlyDongBo` and `HuyChinh` stay for now. Other references to the removed names probably exist elsewhere, and the build will flag them. A test should confirm that rows with different `solo` values merge only when tracking is `Khong`.